The condition-selection mappers in the structmanip mappers namespace, MapperGridPasteCond among them, open almost every method by copying `this` into a local named tempVar and then calling members through it. The alias is unclear, adds noise and makes readers wonder whether it is ever reassigned. It should go, so each method reads directly against the instance, and the mapping behaviour must stay exactly as it is.

In MapperGridPasteCond, tryMap and mapGrid both start by assigning `this` to a local tempVar of the class's own type. Every later use goes through it: tempVar.mapGrid, tempVar.pos, tempVar.mapBeginGridPtr and tempVar.mapEndGridPtr. The local is never reassigned, so it is simply another name for the instance. I am dropping the declaration and writing `this.` at each use. I considered using bare member names. I prefer keeping `this.` because it maps one-to-one onto the old text, and it stays clear in mappers that have locals near the field, such as the local `pos` in MapperInsertContentElemAddCond. The existing comments stay where they are, including the one that mapGrid serves both grid and grid-cells selections and the one that only the grid at this.pos is touched.

The same pattern appears in MapperInsertContentElemCond, MapperGroupByCondOutside, MapperInsertContentElemAddCond and MapperInsertParElemCond, and probably in further mappers, so I am applying the same edit everywhere the alias appears. There are no edge cases: the null check, the grid and grid-cells branches, and the position comparison run the same order of calls on the same object. Existing mapper tests should pass unchanged. If any are missing, one worth adding pastes into a grid and checks that a selection at that position gets its begin and end remapped, while a selection on another grid comes back untouched.